The single-expense petty cash form cannot save a new payment, edit an existing one or list the day's expenses. The multi-expense form can do all three, but it has no way to record the payment currency or to say which petty cash account pays. This form should save and update expenses with the same checks as the multi-expense form. It should also record the chosen currency and rate and credit the petty cash account that is picked. Without this, petty cash held in other currencies or in separate accounts cannot be booked correctly.

Today this form loads its lists, for example through the awaited GetLvPettycashObject call, but it has no routines that validate the entry, write a pettycashtransaction, edit one or refresh the day's list. The multi-expense form already has that flow. Its transport, yard, house B/L and balance checks, the addexpense and editexpense calls, and the follow-up container saving and bill payment are the behaviour users expect here too. What this form adds is a currency combo with a bill rate and a petty cash account combo. Both have to reach the transaction. The form's buttons and events probably already expect routines with those names, so I still need to check what the handlers call.

I could copy the multi-expense routines and patch in the two new fields twice. Instead, I will build the transaction from the form in one place and have both save and update use it. That keeps the currency and credit account identical between a new entry and an edit. The shared builder sets the charge, the recipient, account "cr" and type "Payment", the amount, date, user, voucher, B/L and description. With no house B/L, the ocean master and customer are id 0; otherwise they come from omid and clientid. The currency comes from CurrencyId with the bill rate, or 1 when the rate box is empty. The credit account is the selected item of cboPettyCashAccounts, taken with TryCast so an odd selection gives Nothing rather than an exception.

Save keeps the multi form's order of checks and exits on the first failure. Transport details are required when the car panel is visible. The transport and driver allowance, bonus and commission accounts need an interchange number of at least 3 characters and a container, typed or listed. A zero balance, or an amount above the balance, is refused. So is a missing amount or description, a missing house B/L when the customer panel shows, and a missing B/L, container or yard when the yard panel shows. vendorid drops to 0 without a house B/L. The yard panel overrides the ocean master and customer and takes the container from cboContainer. addexpense returns the new id, and only an id above 0 counts as a save. Only then are containers saved: checked list items first, otherwise a typed number longer than 8 characters. The bill is paid when rbPayBill is checked.

Update repeats only the amount, description and B/L checks. When the car panel is visible it also requires driver, car, destination and origin. It asks whether the user wants to pick a container if none is checked, and stops if they answer yes. A driver that is not an employee object in the combo falls back to id 0. After editexpense the list is refreshed.

The listing routine loads the expenses for the dtpDate day, treats a Nothing result as empty, sums the amounts and fills lvAccountsCur. It reports "1 Record Found" or "N Records Found". Because the list here is lvAccountsCur, a click on lvResults is passed on to lvAccountsCur_Click. Currency loading goes through cb.loadfreightcurrencies. Cash in hand comes from selectcashbalance(1).

I still need to confirm a few things: that pettycashtransaction exposes Currency and CrAccount and that addexpense and editexpense pass them on, that freightcurrency has the constructor used, and that the designer has cboPettyCashAccounts, cboCurrency and txtBillCurRate. Tests should check these points. An empty rate gives a rate of 1. No house B/L gives zero ocean master and customer ids. The selected petty cash account lands in CrAccount. An amount above the balance is refused before anything is written. A returned id of 0 shows "Save Unsuccessful". The list total and the singular or plural record text match the rows.